Lua scripts can't reach the tweening libraries today. Calling DOTween helpers such as the UI fade, or iTween calls like MoveTo and Hash with an EaseType, fails because those types are invisible to Lua. Gameplay scripts need to fade panels and move fighters directly from Lua. The DOTween wrapper classes and iTween with its EaseType enum should be usable from scripts.

Right now the BindDll list keeps every DG.Tweening wrapper commented out with a "[Tweens] brings this in" note. That covers DOTweenAnimation, the Physics2D, Sprite, UI, UnityVersion and Utils modules, and DOTweenProShortcuts. The other binder's list comments out Lua_iTween and Lua_iTween_EaseType the same way, and its own comment says a type with no reg entry stays invisible to scripts. So a Lua call like DG.Tweening.DOTweenModuleUI.DOFade, or anything under iTween, finds nothing. The iTween wrapper and the EaseType enum table probably still need to be written. They should cover Hash, MoveTo, ScaleTo, ShakePosition and StopByName, plus the ease names mapped to their numeric values. Turning on the existing entries is the intended switch, so I won't register these types some other way.

I'm leaving Lua_DG_Tweening_DOTweenTools.reg commented out. Scripts don't need it, and it should probably stay out of the runtime list. A test should boot the engine and start Lua. It should then fade a CanvasGroup to 0 and iTween-move a GameObject with an eased Hash over 0.5 seconds. After enough frames it should check that alpha is 0 and the position equals the target.